The auto-closing pop-up image form sets its DialogResult from a timer callback that runs on a thread-pool thread, not the form's own thread. The form should close on its UI thread after the delay, and the timer should be released when the form is disposed.

Right now the constructor creates a System.Timers.Timer with the given delay and hooks Elapsed to delayTimer_Tick. There is no SynchronizingObject, so Elapsed fires on a pool thread, and that handler sets this.DialogResult = DialogResult.OK. Touching a WinForms control off its creating thread is not allowed, and any exception is only caught and logged, so a failure could go unnoticed. Nothing ties the timer's lifetime to the form either.

I could marshal by hand with Invoke inside the handler, or switch to a Forms timer. The smallest fix is to set delayTimer.SynchronizingObject = this, so the timer marshals Elapsed onto the form's thread itself. I also create a components container and add the timer to it, so the form's Dispose releases it. That probably relies on the usual designer-style Dispose override disposing components, which I still need to check. I'll update the comment in delayTimer_Tick to match. The test should record the thread in FormClosed and assert it equals the test thread, and it should still check that ShowDialog returns OK after roughly the delay.